The installer helper for the DMX512 product is hard to read because its locals have meaningless or misspelled names. Examples are `aa` for the registry path parts, `fileAarry` for the installer file list, `el`, `el1` and `el2` for the nested registry keys, and `sss` and `s` for value names. `GetRegistData` also declares an awkward temporary on the brace line. I want these names to say what they hold, such as the current-user root, the software key, the company key, the product key and the value names. Behavior must stay exactly the same, so the class is easier to maintain before anyone touches the registry or file-copy logic.

The class reads an install directory from the registry and then copies or deletes files under `DMX512Path`. `GetRegeditPath` builds a four-part array of "SOFTWARE", "Calvarix", "DMX512" and "InstallDir". If `IsRegeditExit` finds the value, it stores the result of `GetRegistData` in `DMX512Path`. Both helpers start from `Registry.CurrentUser` and open three nested subkeys with `OpenSubKey(..., true)`. `IsRegeditExit` then looks through `GetValueNames()` for `names[3]`. `GetRegistData` returns `GetValue(names[3]).ToString()`. The file routine lists `DMX512Path + @"\Installer"`, strips that prefix from each entry, and deletes the file of the same name under `DMX512Path` if it exists.

Nothing is functionally broken here; the problem is the names. `el`, `el1` and `el2` hide the fact that each is one level deeper in a SOFTWARE → company → product chain. `fileAarry` is a typo. In `GetRegistData`, the local `registData` only carries the value to the return statement. I rename the locals to `currentUserKey`, `softwareKey`, `companyKey`, `productKey`, `valueNames`/`valueName` and `fileArray`, and I rename `aa` to `names` so it matches the parameter name used by both helpers. In `GetRegistData` I return the expression directly and drop the temporary.

I am keeping the scope narrow on purpose. The code suggests bigger cleanups: `IsRegeditExit` and `GetRegistData` repeat the same chain of subkey opens and could share a helper; the keys are opened writable and never disposed; `GetRegeditPath` has an empty `if` branch; and `IsRegeditExit` is misspelled. Some of those change observable behavior or touch public names that other code may call. The public method names stay as they are. Only locals change, so callers elsewhere in the project are not affected. It still needs a quick search to confirm nothing uses reflection or string names for these locals, though that is unlikely. Edge cases stay exactly as they were. A missing subkey still makes `OpenSubKey` return null and throw on the next call, which `IsRegeditExit` handles inside its try. `GetRegistData` can still throw if the value is null. I take care not to drop or reorder any statement while renaming.

Because this is a pure rename, a test should pin down behavior that does not change. With the CurrentUser SOFTWARE\Calvarix\DMX512 key present and InstallDir set, `DMX512Path` should come back with the same string. With the value absent, the path should stay empty. The installer-file routine should still delete the same top-level files under the install directory as before.